Several annotation and measurement properties ignore what is actually stored in the PDF. Opacity, the visibility flags and measurement settings such as unit, conversion factor and separators read back as their defaults even when the entry exists or was just set. Colour arrays are also written with a colour-space name that doesn't match how names are stored elsewhere. These properties should read and write the real values.

The getters in this file look entries up by bare strings. ShowProject uses "Opacity" and CloseAssembly uses "VisibleIntersection", and the colour setters write PdfCosName("DeviceRGB"). Entries are probably keyed and valued with the leading slash, as the PdfNames constants used by the setters likely are, though that needs a look. If so, the bare keys never match and the helpers fall back to their defaults of 0.5 and false. I could make ShowProject, CloseAssembly and ConnectPath add the slash themselves. But they are shared helpers, and any caller that already passes a slashed key would then build a double-slashed one. So I'd rather fix each call site to use the slashed form.

The same mistake affects name values as well as keys. The fraction-format switch and the line-ending comparisons check PdfCosName.Value against bare strings, and the default "D" needs a slash too. The /DeviceRGB entry in the interior and main colour arrays must match what other code expects to find there. Tests should set opacity and VisibleIntersection, then read them back. They should also check the first element of a written colour array, and that a stored /R format maps to Round.